The shared connect/disconnect test helper names its last parameter after a "job" button. Some forms disable a Run button and others a Start button, so that name misleads anyone writing tests for these forms. Name the parameter and its comment so they fit both kinds of form.

AssertConnectAndDisconnect clicks bttnConnect and checks that the list shows only the instrument's ID. It then clicks again and checks three things: the button text is back to "Connect", the address box is enabled again, and the passed-in button is disabled. The helper is protected and shared across form tests, and the last parameter is called jobButton. Its comment says Disconnect "disables the job's button". That wording fits forms that run a job. It probably confuses callers whose form has a Start button instead. The behaviour is correct; only the naming and the description are off.

I'll rename the parameter to actionButton and reword the comment to say Disconnect disables "its Run or Start button". Since this is a rename only, nothing the helper asserts changes. Callers probably pass the argument by position, so they should need no edits. Any caller that passes it by name as jobButton would break, so that still needs a quick search.